Several identifiers in the game scripts are misspelled. `_datorGuardadosRef` should be `_datosGuardadosRef`, since it refers to the saved data (datos guardados). The clock animator field `_animRelog` should be `_animReloj`, and the tutorial hand's `_rendered` should be `_renderer`. These typos make the code harder to read and search, and they are easy to copy into new code. Please rename them consistently wherever they are used, including the tests, with no change in behaviour.

In this panel script the clock animator is held in a field named `_animRelog`. The field is assigned from the first child in the setup code and triggered with "Premio" when `tiempo < tiempoDeNivelActual`, or with "NoPremio" otherwise. The coin count for the analytics dictionary is read through `gameDataRef._datorGuardadosRef.Coins`. "Relog" is a misspelling of reloj, and "dator" is a misspelling of datos. The same saved-data reference is spelled the same wrong way in many other scripts: SplashScreen, HUDManager, UIManager, UIPrecioLaberinto, ManoTutorial and the test classes. ManoTutorial also calls its SpriteRenderer field `_rendered`.

The fix is a plain rename, but `_datosGuardadosRef` is a member of the game data class, so the declaration has to change together with every access. A partial rename would break the build, so I have to catch every reference, including the ones in ArranqueTests and ServiciosTests. Keeping a forwarding property under the old name would leave the typo in place for new code, so I won't add one. I also need to check the rest of the project for uses I haven't touched.

One thing to watch is serialization. If the saved-data field or these animator fields are serialized by Unity or by a save-file format, the name can matter on load. I still need to check whether any of them are public or serialized. The fields here are private and set in code, so they are probably fine, but the saved-data reference needs a look. The existing tests that assert coin values (40, 77, 0 and then 500) should pass unchanged, which confirms the behaviour stays the same.